The stage select lets players into a map they have not actually reached. Map 1 opens as soon as map 0 has 15 stars, even if only five of its ten stages are cleared. The gate should also require every stage of the previous map to be cleared. A player who hasn't got that far should see "Clear every stage of map 1 first." instead of a star count, and the star message should be reworded. Stage numbers sent to analytics should start from 1, as the screen shows them. Bought Power and Alchemy levels should also have a visible effect.

Right now IsMapOpen lets a map through if it is map 0, if it lies past the gates table, if it was unlocked before, or if the previous map's star count reaches gates[map].value. Reaching the map doesn't matter. Five gold stages on map 0 give three stars each, which is the 15 that gates[1] asks for, so map 1 opens while five of map 0's stages have never been played. The gate dialog then only ever talks about stars, because SelectStage always calls ShowGateDialog(map, -1).

I'll add a reached condition. It should match UpdateGateNum: a map is reached when its index is at most storage.LoadMissionSize() / Define.STAGE_COUNT. IsMapOpen then needs both reached and enough stars, unless the gate was already saved as unlocked. I am keeping the saved unlock as an override on purpose, so a player who opened map 1 earlier never finds it closed again. SelectStage should pass 0 to ShowGateDialog when the map is not reached. That way the dialog gives the "clear every stage" text and not a misleading star shortfall. The star message also gets clearer wording: "Earn {0} more stars on map 1 to open the next map." That text lives in the dialog or localisation code and still needs a look.

This changes several tests. The page test used to show the star gate with 15 stars missing. It now seeds five gold stages, enough stars but not enough stages, and expects the not-reached text. That proves stars alone no longer open the map. The mission-info test reaches the gate after a few stages and now also expects the not-reached text. The threshold test has to seed all ten stages of map 0 so the map counts as reached. I will set one stage at max, one at half, one just under half, one at half again, and the rest at score 1. That should give 14 stars and a "1 more" message. Lifting stage 1 to its max score then opens the gate and saves LoadUnlockGate(1).

The info screen and the analytics event both take the stage number from GameLevel(). I'll switch them to StageNumber() so the "GameMode-Work SubEvent=Play" event for the first stage carries Param1=1, the same as the screen. A test right after the tutorial play should pin that down.

The dig routine subtracts Math.Max(1, StatusValue(0) / 10) from a cell's life. Power 15 therefore removes only 1, and a bought level barely matters. I'll accumulate the raw power in a dug counter and break the cell once dug reaches life times Define.PUK_BASE[0]. Then Power 15 breaks a hardness-3 cell in two taps, and the base power should probably still need three. Alchemy should add fractional yield, 1.5 per gem cell, so a later break rounds up to +2.

The new test buys level 5 of both kits and forces a hardness-3 cell at the first dig row. The first tap should leave the count and depth at zero, and the second should break the cell. After the fourth break, stage 1's fixed ruby should give "UpMessageGem: +2 Ruby". I'll watch the edge cases: an exact-equal dug has to break the cell, and an unbreakable cell has to keep its early return. The other test files move with these rules, for example the first-play saves and the shop deliver tap.